A `UserT` built with a user ID and password does not reliably report those credentials back. Reading them through the properties or `GetValue`, copying the user, and comparing it with its copy should all agree. `Clear` should fully reset the credentials. Login code depends on all of this.

Today the `UserT` constructor writes the `userID` and `password` fields directly. `ShallowCopy`, `GetValue` and `Equals` also read those raw fields. The public `UserID` and `Password` properties, however, probably keep their values in `SecureId` and `SecurePwd` rather than in those fields. So a value passed to the constructor can differ from what the properties return. A copy made through the property setters may then not compare equal to the user it came from. `Clear` also resets only `UserID` and `Password`, not `SecureId` or `SecurePwd`.

I want every path to go through the properties, so there is one source of truth. Keeping the fields and syncing them by hand would leave two stores that can drift. The setters probably mark the model dirty, so the constructor should reset `isDirty` to false after assigning. `Clear` must null `SecureId` and `SecurePwd` as well.

A test should check that the constructed user returns "kim" for `UserID` and "pw1" from `GetValue(Field.Password)`, and that it equals its shallow copy. After `Clear`, `Password` should read as an empty string rather than null, which is probably how the getter reports a cleared value.